Saving plot cycle data is still tied to the raw map-file store. The save path, its retry wrapper and the transaction callback all expect that type. I want plot saving to work against the program's general geo map storage abstraction, so any conforming store can receive the writes. The retry behaviour and per-trait error reporting must stay as they are.

Right now `SaveToMapWithResilience` takes a callback over `IMapStorage` that returns a list of `MapSaveError`. The Polly pipeline is rebuilt on each call and retries when the callback throws or returns a non-empty error list, up to 5 more attempts. `SaveCycleBundleToMapStorage` makes a new error list on each attempt and re-saves every trait. `SaveCycleValue`, `SaveCycleDataSourceData` and the dependency helpers in the other partial pass that same `IMapStorage` down the chain. `DoInTransaction` hands the callback the direct storage. So the concrete file type runs from the transaction entry point to the lowest write.

Converting only at the edge would leave two storage types inside one transaction. Instead I'm retyping the whole chain to `IGeoMapStorage`: `DoInTransaction`, the resilience wrapper, the bundle save, the value, data-source and dependency helpers, and the importer helpers that also take a storage. A file store then reaches this code through an adapter. That adapter joins nested transactions rather than opening a second one. It also has no rollback, which fits because each retry rewrites everything.

Callers that construct these calls still need a look. A test should use a fake `IGeoMapStorage` that returns errors on early attempts and then succeeds. It should check the retry count, and that errors from an earlier attempt never leak into a later one.